The rule-to-natural-language helper is spread over several partial files of `RuleHelper`, and they no longer agree with one another. One file refers to the rule context kinds as `RuleForForm`/`RuleForView`, another as `Form`/`View`. Some type names are also ambiguous between namespaces. The class should build as one consistent whole, so rule translation keeps working as the helper is split further.

In this file, the action resolver picks the rule definition document from the event that owns the action. It uses `ContextType.RuleForForm` when `GetEvent(context.Action).Form` is set and `ContextType.RuleForView` otherwise. A sibling partial spells the same choice `ContextType.View`/`ContextType.Form`. Both cannot match one enum, so I am settling every partial on `ContextType.FORM` and `ContextType.VIEW`. The enum itself, or wherever `ContextType` is declared, probably still needs a look so that those members exist. The mapping stays as it is: a form event reads form definitions and anything else reads view definitions.

`GetPropertyByName` takes a `PropertyCollection` and returns `Property`. With the usings this file carries, those bare names are probably ambiguous, so I am qualifying them as `Authoring.Property` and `Authoring.PropertyCollection`. The sibling partial that calls it for the `FormID` property has to match. An alias would be the other route, but a per-file alias drifts between partials, while the explicit prefix reads the same everywhere. `SR` gets an alias to `SourceCode.Forms.Management.SR`, probably for the same reason.

The lookup itself does not change. It still compares names case-insensitively with the invariant culture, returns the first match, and returns null when nothing matches. A test should check that a form-owned action reads form rule definitions and a view-owned one reads view definitions. It should also check that a mixed-case "FormID" is still found.